The map transfer code writes the chunk size, 8192 bytes, as a bare number in several places. The sender uses it to split the explored-area bits into parts. The relay uses it to turn an offset into a chunk index and to work out how many chunks complete a transfer. Nothing ties these copies together. If one ever changes without the others, the sender and the relay disagree and transfers never complete or get counted wrongly. The chunk size should be defined once and shared by all of them.

Today the chunk size appears in five spots. Three are on the relay side: the chunk index comes from `offset / 8192`, and the expected count comes from the ceiling division `(ByteCount + 8192 - 1) / 8192`. On the send side, the loop steps `offset += 8192`, and each part is `Math.Min(8192, bits.Length - offset)` bytes. Completion only fires when `transfer.Chunks.Count == expectedChunks`, so every one of these must agree. A mismatch would either stall the transfer or treat a repeated offset as a new chunk. `MapTransferRules` already owns the byte count and the chunk check, so I will give it a `ChunkBytes` value and point all five spots at it. A constant local to this class would not work, because the rule class is where validation lives. `MapTransferRules.Chunk(dimension, offset, bytes)` probably applies its own size or alignment check, and that check still needs a look so it uses the same value. This fits the related cleanup elsewhere, where literal skill ids and the sharing-mode `0` give way to named values.

Behaviour should not change at all, since the value stays 8192. The edge cases are still worth keeping in mind. The last part may be shorter when the byte count is not a multiple of the chunk size. The ceiling division has to count that short tail as one chunk. A repeated offset must land on the same index, so `Chunks.Add` returns false and nothing is delivered twice.

A test should pin down that 524288 bytes gives 64 expected chunks and 524289 gives 65. It should also check that the sender's part offsets divided by the chunk size produce exactly that many distinct indices. It should cover that a duplicate chunk does not change the count.